When a reward is paid out, no coins fly. The reward effects on the gift popup, the mission popup and the ad-reward popup come with nothing to spawn. Players should see a small burst of coins on every reward claim, and the three popups should look the same when they do.

Each of the three popups builds its RewardFX as a bare UI object with a GenerateItem on it. m_item and m_count are never set, so the effect has nothing to spawn and does nothing. The fix needs an item prefab and a count. I'm registering a "RewardItem" prefab next to the other prefabs in this registry, built as a plain image with a null parent for now. I'm putting the effect's construction in one Popups helper that loads that prefab and sets the count to 5. Setting the two fields at each call site would work too, but the three copies would drift apart.

The RewardItem registration has to happen before any of those popups call Resources.Load for it. I still need to check how registration order and prefab building interact. A test should build each popup and assert that m_rewardFX.m_item is not null and m_count is 5.